The duplicate-check logic in the insert methods uses cryptic local names (`si`, `valEm`). Someone reading it has to work out from context that one means "insert is allowed" and the other is a count of existing matching records. Rename them so their purpose is obvious. Behaviour must not change.

In the `TipoCadenaRealm` insert, a flag `si` starts true. A query counts records that match on both `Descripcion` and `NroCadenas` and stores the count in `valEm`. If the count is above zero, `si` becomes false. If the query throws, the error is logged and `si` is forced back to true. The insert then runs only when `si == true`. The Spanish "si" and the abbreviation "valEm" say nothing about intent. I'll rename them to `isValidInsert` and `existReg`, which state what each one holds.

This is a pure rename. The matching fields, the swallowing of exceptions, and the id handling stay exactly as they are. I'm not touching the `== true` comparison or the fall-through on error either, since the first is only style and the second would alter behaviour. The same pattern sits in the `TipoEstructuraRealm` and `ParametroCadenaRealm` insert methods, so I'll rename there too to keep the three consistent. There's no new behaviour to test, but the existing duplicate-rejection tests should still pass unchanged.